The scene manager for the estimate-fractions-on-the-number-line section still casts the result of every Instantiate call with "as GameObject". The values being cloned already have the right type, so the casts do nothing. The IDE and analyzers flag each one as a redundant cast, which buries real warnings, and a silent "as" would hide a wrong prefab type behind a null. I want these clone calls cleaned up so the file reads cleanly and builds without the redundant-cast noise. Nothing in the scene should change: same objects, same positions, scales and names.

During scene setup the manager creates a long run of objects from prefab fields. These are the background source m_bj, then m_down, m_down2, m_symmetry, m_topic, m_text, m_up, m_click, m_parabola, m_head, m_tree, m_water and m_sea. Most of them start at (100, 100), out of view, and a few are placed directly, such as the axis at (0, -3) and the tree at (0, -5.09). Later, the denominator and numerator animations clone m_text into "finaltemp" and "temp". The arc-drawing loop clones m_topic for each "1" label and m_head for each arrow head. Every one of these calls ends in "as GameObject".

That cast is left over from the non-generic Instantiate, which returned UnityEngine.Object. Now that the generic overload exists, passing a GameObject returns a GameObject, so the "as" converts a value to the type it already has. m_text, m_topic and m_head are clearly GameObjects in this file, since their results go to GameObject locals and are used through transform and GetComponent. I'll confirm that the m_*Prefabs fields are declared as GameObject too. They probably are, because the results are assigned to GameObject fields like m_down and m_tree.

I considered two other ways to write it. One is an explicit "(GameObject)" cast. The other is spelling out Instantiate<GameObject>. Both are more ceremony for the same result, so I'll drop the cast and let type inference pick the generic overload. Dropping the cast also gives a small safety gain. If someone later widens a prefab field to UnityEngine.Object, the compiler picks the non-generic overload and the assignment fails to build. With "as", the same mistake would produce a null and a NullReferenceException further down, for example at m_tree.name or at the first GetComponent<TextMesh>() on a label.

Behaviour should not change at all. The same overload with position and rotation is used, and the arguments stay the same. Everything after each clone stays as it was: m_tree still gets the name "tree", the numerator copy is still named "fenzi", and heads and copies still start at zero scale. The only case where the result could differ is if one of the prefab fields is not a GameObject. In that case the build tells me, and I would fix the field's type rather than bring the cast back.

The work stays inside this file. After editing I'll scan the rest of the manager for any remaining "as GameObject" on Instantiate, so the file is consistent and not half cleaned.

There is no logic to unit-test here. The check is that the project compiles with the redundant-cast warnings gone for these lines, and that the section still plays as before. In a play run I'd confirm three things. The background sprite is still taken from m_bj. The drag marker still starts under the tree at the axis height. The numerator and denominator copies and the arc labels and heads still appear and animate, which shows that each clone is a live, non-null GameObject.